When the hero bumps into an obstacle, the sideways offset comes out wrong. It is never negative, so obstacles to the left push the same way as obstacles to the right. Near and far gaps also get swapped values. The offset should point toward the obstacle: half the gap for gaps up to 1.5, otherwise 1.5 in that direction.

Right now, when playerPosX is at or left of obstalePosX, the check `playerPosX >= obstalePosX - 1.5f` gives the full 1.5 for close hits. Far hits fall through to the other branch, which is probably the half-gap one. So a gap of 1 gives 1.5 and a gap of 2.5 gives 1.25, which is backwards. When the player is right of the obstacle, far hits return +1.5 and close hits return `(playerPosX - obstalePosX) * 0.5f`. Both are positive, so the offset never points left. The comment inside the method even describes these outputs as always non-negative.

I'll flip the left-side condition to a strict `<`. On the right side I'll negate the cap to -1.5 and reverse the subtraction, so close hits give a negative half gap. I'll also rewrite the comment to state the sign rule. At exactly 1.5 apart, neither cap applies, so the result is ±0.75. Just beyond that it jumps to ±1.5. Equal positions give 0. A test should pin down these values: gap 1 right gives 0.5, obstacle 2.5 left gives -1.5, the exact-1.5 boundary on both sides, and zero gap. The callers that apply this offset still need a look, in case they relied on it always being positive.